With LOD enabled, a voxel block that the camera moves away from can keep showing its fine mesh instead of switching to the coarser mesh for its distance. Distant blocks should display the mesh of their level, so that LOD actually reduces geometry.

In VoxelBlock's LOD update, when the current level already has a mesh, the code either builds the mesh for newLOD or assigns the cached mesh to myMF, and only afterwards sets ActiveLOD to newLOD. If BuildMeshForLOD calls back synchronously, which is probably what happens when the build finishes at once, the callback still sees the old ActiveLOD. It then likely treats the new mesh as belonging to a level that is not active and never puts it on the MeshFilter. I will move the ActiveLOD assignment ahead of the build-or-assign branch. That is simpler than having the callback take the level as a parameter. The cached-mesh path does not change in effect.

The asynchronous path also needs a look, because ActiveLOD now changes before that mesh exists. I will add a test with EnableLOD on. It records the block's vertex count, moves the camera to 150 units, which lies between the 90 and 270 level bounds, and then steps frames up to a cap of 600. The test asserts that the shown mesh ends up with fewer vertices.